The code that switches a live session between SSH, REALITY and the jump relay exists in two places, under names that don't say what they do. Callers can reach different code for the same switch. I want a single switch routine with clear names, so the fallback behaves predictably.

Right now this partial of MainForm has SwitchRealityTransportAsync. Despite the name, it takes forceReality and useJumpRelay, and its summary says it returns true only when a switch is actually applied. It returns false on missing credentials, missing relay config, or when the requested mode already matches the session. Another partial has its own SwitchSessionTransportAsync with the same signature. That one stops the supervisor, bumps connectionGeneration, stops the core, sets the session flags, records the last good transport, and restarts the cores. Its visible part starts directly with the switch work and does not make those early checks. I'll keep the guarded version, give it the general name SwitchSessionTransportAsync, and delete the other. That way the fallback path, which calls SwitchSessionTransportAsync(true, false, …), goes through the guards too. I also still need to confirm the kept body covers the generation check and the manualDisconnect/isExiting bail-outs that the deleted copy had.

Alongside this, SelectSessionTransportAsync becomes SelectInitialSessionTransportAsync and TryFallbackAfterTransportFailureAsync becomes FallbackFromSshToRealityAsync. Every call site needs updating. The ButtonIcon enum leaves this file; the form's UI setup now lives in its own partial, so I need to check whether anything still references the enum. Tests should pin down two things: a fallback from SSH lands on REALITY/TCP, and a request for the mode already in use returns false without restarting anything.